Buying the 10-skip pack sets the player's skips to exactly 10 rather than adding 10 to what they already have. A player who still has skips left loses value on the purchase. Buying should add ten skips to the current count.

Right now SkipController.AddSkips assigns NumSkips = 10 and then saves it to the "NumberOfSkips" pref. A player with 2 skips who buys ends up with 10, not 12. That overwrite is the whole bug. I will change it to increment by 10 and keep the same persistence call. I don't want any separate "top up" logic, since the purchase should simply grant ten more. Increment alone handles a zero balance correctly.

The tests need to match. The progress test currently expects 10 after the buy from a balance of 2. It should expect 12, and I'm renaming it to say "TenMore" so the name states the intent. The shop test starts at 1 skip, so it should expect 11 after the "10skips" purchase. While I'm in the progress test, I'll also assert that level 1 of stage 3 stays locked when stage 3 is locked, so that the lock applies to levels too.